The data view treats two tables as the same whenever their names match, ignoring case, even when they sit in different schemas. Picking sales.Orders after dbo.Orders keeps showing the old rows, with no reload and no error. Selecting or switching to a table with the same name in another schema should load that table. Reselecting the exact same table, in any case, should still do nothing.

Right now SelectData and ChangeTable each return early when the requested name matches currentTableName under OrdinalIgnoreCase. Only the name is remembered, so the schema plays no part, and a same-named table in another schema is silently skipped. The comments even admit this. The fix is to remember the schema next to the name and require both to match before short-circuiting. I could keep one field holding a combined schema-plus-name string, but the name check is already its own comparison. A separate schema field with a static string.Equals call (OrdinalIgnoreCase) fits the existing code and copes with a null schema, which is probably what the field holds before the first load. The schema should be stored at the same point as the name, before loading. So the existing behaviour stays: a failed load is not retried for the same table.

The other data view, the one using Mouse.OverrideCursor, has the same flaw and needs the same guard and assignment in both methods. I also need to check that whatever ChangeTable does after its guard keeps the schema in step with currentTableName in this file. Tests should pin that the same name in a different schema reloads, and that the same schema and name differing only in case does not.